The subcategory dropdown for a category can show two blank entries. One is the row meant to stand for the whole category. The other is the hidden, empty-named subcategory that every category owns. The list should show a single blank choice, and it should mean the category together with all its subcategories.

Right now da_subcategory fills the list with every row from Subcategory+type for the chosen @cat. It then unions in a synthetic row of '' and a null Cikl, which is meant as "the whole category". Each category probably also owns a hidden subcategory whose name is ''. If so, that row comes back from the first part of the query with a real Cikl. The user then sees two blank entries, and picking one narrows the result to that hidden subcategory only, not to the category.

I'll drop the hidden row in the query by adding SubCategory<>'' next to the Category filter. That way the only blank entry left is the synthetic one with null Cikl. This keeps the existing meaning of a null selection. I'll update the comment as well. A test should check that a category with, say, Bread and Milk lists exactly one blank entry plus those two, and that the blank entry has a null value.